The network battle tests only retire at the first turn. The free match should actually be played: a follower played on one side must show on the other side's board as the enemy's play, and the turn must pass only at turn end. This needs the start tests' existing battle helpers reachable from other test code.

In BattleFromStartTests, PlayableFollower picks the cheapest unit in the player's hand that the current PP can pay for. UseTouchControls sets the touch controls the way the battle menu's settings do. Drag presses on one object, moves over another and lets go. All three are private static, so only this class can use them. The reworked free match test has to play a follower and end the turn the way a player would, and it probably reaches these helpers through a "PlayFollower" action. Writing that logic a second time would split the start's play path in two, so I make the three helpers internal instead of public. That keeps them inside the test assembly and leaves their bodies unchanged.

Other code also has to change. Something must serve "PlayFollower", "Played", "InTurn" and "BattleLog", and that still needs a check. The test should establish four things. The enemy-side log entry must begin with "Enemy plays" and carry the card marked "(E" where the player's own entry had "(P". The other side must not start its turn until the turn end arrives. A follower must be played within the 8-turn loop. After both sides go home from the result screen, a second match must start.